Two player bugs need fixing. Entering a car can pick a nearer pedestrian instead of the car. Collision damage only comes from traffic cars, so other fast-moving bodies, such as a pushed crate, hit the player harmlessly. Any fast impact should hurt, under the usual damage cooldown.

Entering the car seems to choose whatever object is nearest the player, without checking that it is a car. A pedestrian standing at 1,1 can win that check, and switch_to_driving then fails to put the player at the car's EntryPoint. I want the search limited to cars rather than relying on spawn positions. On the damage side, the collision handler probably tests for a traffic car before it looks at impact speed. The speed of the body should decide damage, whatever kind of object it is, and the existing cooldown should keep working as it does now instead of a second cooldown being added for non-cars.

In the existing tests, I place a pedestrian closer than the car and assert that the state becomes "driving" and the player ends up at EntryPoint. After refill_health restores 100, I push a Crate at speed 10, release it and push it again, then assert that health reaches 60. That pins both the damage and how it interacts with the cooldown. The other issue-15 fixes (mission restart teardown, target markers, pooled pedestrians) live in other files.